The yearly chart is wrong. Each of its twelve month bars shows the raw reading value instead of that month's difference, and the axis is set up as a month-of-days axis. The yearly view should show per-month amounts against a year axis, so that months can be compared.

In the twelve-bar loop, each month's bar is built from data[i].value, and pos accumulates that same value. The axis comes from prepareAxisMonth(assi, 0, (int)chartMax * 1.2, day), which is the day-based month layout. That setup seems copied from the monthly view. If value is a running reading, which seems likely, the bars mostly show how the meter has grown rather than what each month used, and the labels don't match the twelve slots.

I'll build each BarItem from data[i].diff and add diff to pos, and switch the axis call to the year variant, dropping the day argument. The max stays chartMax * 1.2. I need to check that chartMax (and chartMin) are computed from diff and not value, or the bars will sit far below the top. I also need to confirm that prepareAxisYear exists with that signature. A test should check that the twelve bar heights equal the twelve diffs and that the axis shows month labels.